When container scanning is wired into the program's dependency container, the package info mappers get registered more than once, and anything that needs the logger's context enricher probably cannot be resolved. A scan should build cleanly and use each mapper once.

Today the container builder scans three assemblies and registers every type AsImplementedInterfaces().SingleInstance(). The IPackageInfoMapper implementations live in those assemblies and are also registered explicitly further down. So each mapper probably shows up twice in any IEnumerable<IPackageInfoMapper>, and packages could be mapped or reported twice. Nothing registers IExtendedLoggerEnricher either, so a component that asks for it fails at resolution. I keep the broad scan but add a Where filter that skips anything assignable to IPackageInfoMapper, which leaves the explicit registration as the single source. I prefer this to dropping the explicit block, because that block probably sets ordering or per-mapper options the scan cannot express.

For the enricher, I register ExtendedLoggerContextEnricher as IExtendedLoggerEnricher, as a singleton, next to the scan. Two follow-ups need checking. The filter must not catch other types that only happen to implement IPackageInfoMapper alongside interfaces other code depends on. The explicit registrations also need a look to confirm they cover every mapper.

An end-to-end test through RegisterImageResolver should pin this down. It should check that the container resolves, and that the scan of Dockerfile, compose and Helm images lists each image's packages exactly once.